The confirmation dialog builds its "запущен" start-time text by converting the process creation time with an extra explicit conversion to long. That conversion adds noise and hides the field's real type. Clean it up without changing what the dialog shows.

When r.Created is nonzero, the dialog turns it into local time with DateTime.FromFileTimeUtc, then ToLocalTime, and formats it as "dd.MM HH:mm" in the ru-RU culture. Zero is shown as "неизвестно". The value is cast to long before the call. Since no other file changes alongside this one, Created must already be a type that passes to FromFileTimeUtc unchanged, probably long itself. That makes the cast redundant, and it wrongly suggests that a narrowing or sign conversion happens here.

I'll drop the cast and pass r.Created directly. The zero check, the conversion chain, the format string and the culture all stay the same, so the output is identical. The compiler confirms the type: if Created were ulong, the call would not build without the cast. A test can pin a known FILETIME value to the expected "dd.MM HH:mm" text and check that zero still gives "неизвестно".